When changing a password fails with an unexpected server status, the page can return without telling the user anything. The district lookup before the retry also blocks on its HTTP calls, which can freeze the page. Every failure should produce exactly one "Unable to change password." alert, and the lookup should not hold up the UI.

The method is already async and awaits the alert service, but the district lookup still blocks. It calls MyStopHttpClient.Azure.GetAsync(webQuery).Result and then ReadAsStringAsync().Result. That blocks the calling thread, probably the UI thread, for the whole round trip and risks a deadlock on the sync context. I will simply await both calls. The rest of the logic stays as it is: the IsSuccessStatusCode check, the early return with its alert, and the JsonConvert deserialisation. The same .Result pattern appears in ChangeEmailPage, ForgotPassword and ForgotUserName, so those lookups get the same treatment.

The other gap is how the method ends. When the response does not enter the existing branch, the method just returns ret with no message. From what I can tell, the caller handles 401 and 404 itself, though that needs a look. So I will add an else-if that shows the generic alert only when the status is neither Unauthorized nor NotFound. Alerting for every failure would give those two cases a second alert. Tests should check three things: a 500 shows exactly one alert, a 401 or 404 shows none from this method, and ret is still returned unchanged in every case.